In the profile details refresh, the result of the company data fetch is held in a variable called `company`, so it reads like a company when it is really a response wrapper with a `Data` payload. This is easily confused with the `Company` property. Rename it for clarity, with no change in behaviour.

Right now the refresh awaits `GetCompanyDataAsync(App.serverData.EndPoint)` and stores the result in a local named `company`. It then checks `company.Data`, builds a `CompanyView` from it, assigns that to the `Company` property and saves it through `App.dbStoreCompanyView.SaveCompany`. Having a lowercase `company` that is really a result envelope, sitting next to an uppercase `Company` that is the view, makes `company.Data` look odd and makes the two easy to mix up. I'm renaming the local to `getCompanyDataResult` so the name says it is what the service call returned.

The logic stays exactly the same. The null check still covers both the result and its `Data`. The comment says a null response or null Data shows no message, and that still holds. The save order is unchanged. No test needs new assertions, because the existing refresh behaviour only has to stay as it is. Other files may get similar renames, and I should look at them separately.